The interop wrapper classes for DoomSniper, DoomStar and DoomThreePeater, and several sibling plant wrappers, do not build. Their static constructors and proxy methods use native field-info and method-info pointers that the classes never declare, so the compiler rejects them. Each class needs its own storage for these pointers, so that the type initializer can resolve them once and every proxy call can reach the right native method or field. Until this is fixed the assembly cannot be built, and none of these plants can be used from managed code.

The static constructors for DoomSniper, DoomStar and DoomThreePeater store the class pointer first and initialize the class. Then, as their comments say, they resolve the field and method pointers. The proxy members probably pass those pointers to the runtime invoke. The names they use look like NativeFieldInfoPtr_craze, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these are declared as members of the classes, which is why the build fails. I still need to check that every assignment in the constructors matches a declaration name exactly, including the trailing _0 suffix and the parameter-type parts such as Single_Single_Int32.

I am declaring them as private static readonly IntPtr in each class. Readonly fits because only the static constructor writes them. Private fits because only the class's own proxies read them. The code could suggest a different approach: many classes share names such as Shoot1, ShootUpper, ExtraBullet and __ctor, so one might declare these once on Shooter or ThreePeater. That would be wrong. Each pointer belongs to a specific class's method, and one shared static field would be overwritten by whichever subclass happened to initialize last. Private per-class fields avoid that. I should also check whether the base classes declare fields with the same names in a visible way, because that would raise hiding warnings.

The same gap exists in AllPeater, FlyingThreePeater, ThreeSquash, UltimateGarlicSplit, JalaStar, SnowSplit, IceThreePeater, UltimatePresentKelp and SolarCabbage, so they get the same declarations. While editing, I am also removing using directives that nothing uses. For testing, the build must succeed. Each type's static initializer must run without a TypeInitializationException, and the resolved pointers should be non-zero when the game assembly is loaded.